An AppLogImpl created with the parameterless constructor gets an event map, but its launcher and its buffer events are still built from a null map. Anything that fires or subscribes through that log then fails. A default-constructed log should be able to fire and subscribe to its events like any other.

The parameterless constructor chains to this("", null). That passes the null map on to the four-argument constructor, so the launcher is null and mEvents is a LogBufferEvents built over null. Afterwards the body replaces only m_EventMap with new EventMap(this). The launcher and Events therefore stay tied to nothing, and the doc comment only warns that Log must not fire before these are set. I can't build the EventMap in the chained call, because it needs `this` and that isn't allowed in a constructor initializer. Instead I create one EventMap in the body and assign it to m_EventMap and m_Launcher. I also rebuild mEvents as new LogBufferEvents(theMap), so the map and launcher are the same object and the events are built over it. EventMap implements IEventLauncher, so it can serve as the launcher.

One edge case is logging that happens before the body runs. With an empty file name, nothing should be logged during chaining, and the comment should say so. Another is handler failures. EventMap logs them back through this log, but its mLoggingFailure flag stops a second failure while logging from being logged again, so the two cannot recurse. A test should default-construct the log, subscribe through Events, log a message, and check that the handler fires.